The shared settings helpers and the UI code use C# 3 features (LINQ, lambdas, auto-properties), so the solution will not build with an older C# 2.0 compiler or framework without System.Core. It needs to compile there, with every setting lookup behaving exactly as it does today.

In this class, `Setting` returns the AppSettings value for a key, or the default when the value is null. `InList` splits that string on commas, trims each piece, and reports whether any piece equals the item. The only thing tying the file to LINQ is the `Any` call, which needs the System.Linq import and a lambda. I rewrite it as a plain foreach that returns true on the first trimmed match and false otherwise. That keeps the check case-sensitive and ordinal, keeps empty pieces harmless, and still stops at the first match. The `??` is valid C# 2.0, but I spell it out as an explicit null check anyway.

The same cleanup has to reach the rest of the code. Auto-properties for pens, brushes, `Graphics`, `MousePoint` and similar become explicit backing fields, and the setters keep their current visibility. Lambdas passed to `List.Find` become anonymous delegates. The remaining files probably need the same check for lambdas, `var` and extension methods. A test should pin down that a list such as " a , b" matches "b" but not "B" or "c", and that a missing key falls back to the default.